The HiSilicon request frame classes, AgentAuthRequest among them, don't build. Their using directives point at namespaces such as NORRIRA.HiSilicon.Shared, NORRIRA.Equipment.HiSilicon.Presentation and NORRIRA.Services.Core.Enum, which this project no longer has. The frames need to compile again with their wire behaviour unchanged.

AgentAuthRequest still imports NORRIRA.Equipment.HiSilicon.Presentation, NORRIRA.HiSilicon.Shared and NORRIRA.Services.Core.Enum. Those namespaces no longer resolve here, and sibling frames carry the same stale imports. Elsewhere the shared ResultCode is now reached as NORRIRA.ZalleRa.Shared.ResultCode, so the Shared types probably moved. I drop the dead usings instead of re-pointing them at whatever replaced them. That keeps the file from depending on an assembly it may not reference.

Some members of these frames probably relied on the removed imports, so I am making AgentAuthRequest partial, like GuOtaInfoRequest, AtRequest and the other request frames. The missing pieces can then live in a companion partial part without touching the frame logic. The operation codes, 0x00000030 and 0x50000030 for 710, stay exactly as they are. A test should serialize an AgentAuthRequest for each protocol version and check the opcode bytes. I still need to check that nothing else in the class uses a type from a dropped namespace.